Several integration test helpers repeat the same loop: map a batch of documents or receipts, collect the invalid ones as "Invalid XML" errors, run each valid item through its processor, count successes and record failure messages. Keep that behaviour in one place so every helper reports identically.

Today the purchase helper calls MapPurchaseDocuments via Private.Call and takes the invalid list from args[2]. It turns each AP.Document into "Invalid XML: " plus its ErrorMessage, then calls the chosen processor for each valid item with a { document, null } array. It counts true results, appends call[1] on failure, and sets total to valid plus invalid. The sales helper is the same apart from MapSalesDocuments and AR.Document. The receipt helper uses MapReceipts and ProcessReceipt, reads invalid items from args[1] and sets no total. I want a single DocumentJob.Run that takes the instance, mapper name, args, processor name and out total and errors. The invalid list is always the last element of args, so Run can read it from there instead of taking an index.

The harder part is the error text. The element types differ (AP.Document, AR.Document, AR.Receipt), so Run cannot cast to one of them. It probably has to read ErrorMessage by reflection or through dynamic. Receipts gain a total that the caller throws away in a local. Tests should confirm that errors list the invalid-XML entries before the processing failures, that the success count is right, and that total is valid plus invalid for both document kinds.